The helper that builds the "back online" connectivity notification stores the new object in a local variable only to return it on the next line. Make the method return the notification directly, keeping the built notification exactly as it is today, so the code reads more cleanly.

CreateOnlineNotification builds a Notifications object with an object initializer. It sets Id to OnlineNotificationId, a Title from StringResources, AllowsUserToDismiss to true, a ClearNotificationAction keyed on ConnectivityGroupId and OnlineNotificationId, and some other properties. It then assigns the result to a local named notification and returns it right away. The local adds nothing: no extra configuration happens between creation and return, and nothing logs or checks it. So I'll return the initializer expression directly and drop the variable and the trailing return.

Behaviour stays identical. The initializer keeps every property and value it has now, and the return type is still INotification. No edge cases arise. The other factory methods in this class, such as CreateCloudErrorNotification, probably deserve a look for the same pattern, but that's optional. Existing tests that check the online notification's Id, title, dismissibility and clear action should pass unchanged, and no new test is needed for a pure refactor.